The method that lists favorite actors from a conversation's already-seen-and-favorite movies holds all of its grouping logic inline. That logic should live in a reusable place so other code can build the same actor list. The result must not change: the same actors, each with their deduplicated liked movies, ordered by how many movies they appear in.

Right now GetFavoritesActors walks GetMovies(ElementFilmType.AlreadySeenAndMyFavorite). For each movie it skips the movie when GetRoles() returns null, and it ignores roles with a null Actor. It keys each actor by Actor.Id, or by GetLink() when the Id is empty, and drops the role if both are empty. It creates one ActorWithMovieLiked per key. It adds an ActorWithMovieLikedItem (id, link, name, pattern) only when no existing item already has that movie link. Finally it orders the actors by movie count, descending. None of this depends on the conversation except the movie source, so I am moving it into a small builder class, FavoritesActorsBuider, whose GetActors takes the movie sequence. The method then becomes a one-line delegation. This is the same kind of cleanup as the property-copying loops that are being replaced with Utility.TransfertProperties.

The builder has to keep every one of those rules exactly: null roles, null actors, the Id-then-link key fallback, empty-key skipping, deduplication by MovieLink, MovieName coming from a possibly null Movie, and descending order. A test should feed in movies that share actors, include an actor with no Id, and repeat a movie. It should then check grouping, deduplication and ordering.